Two public methods on the sigwriter service have garbled names, InitializeForChanglanleRiation and PopulatlanleRiationFromSigwriterResults. They are hard to read, search for and understand. Rename them to InitializeForChangeMedication and PopulateMedicationFromSigwriterResults, in step with the existing InitializeNewMedication. Keep behaviour exactly the same, and update the interface and every caller so the solution still builds.

Two public methods on the sigwriter service have scrambled names. InitializeForChanglanleRiation sets the default prescriber when a medication is changed, as its CO-15297 comment says. PopulatlanleRiationFromSigwriterResults writes the sigwriter results into a MedicationSIG and returns a ValidationResults instead of throwing. It is unclear how the names got mangled. The neighbouring InitializeNewMedication shows the intended pattern, and the doc comments describe what each method does. So the names should be InitializeForChangeMedication and PopulateMedicationFromSigwriterResults. I rename only; the parameters, return types and bodies stay as they are, and so does the CO-15297 comment apart from the name in it.

The methods are part of the service interface, so the interface declarations have to be renamed too. So do the callers I know of: the change-medication path that passes remainingToChange and visit.VisitUid, the drug-options path, and the e-prescribe path. A project-wide search for both old names should catch any remaining use, including reflection or mocks in test code, which probably exists. The compiler is the main check here. Existing tests that call these methods only need the new names, and no new behaviour needs pinning down.